The junction windows' curve display does not recognise a junction whose resistance curve is a polynomial of pressure against flow, or a variable K against Reynolds number, because it checks for fit values that no junction actually carries. Those two fits should display like the others.

Right now the fit type enum gives curvefittypeCubic and curvefittypeVariableKvsRe their own values, -7 and -8, separate from the general fits that end at curvefittypeLast. The junction windows' curve display probably tests the stored fit against these two names. A junction's fit is probably stored as curvefittypePolynomial or curvefittypeVariableK, so those tests never match and the curve is shown wrongly or not at all. I could hunt down every place that compares against the display names and switch it to the general ones. But the names read well where they are used, so I will make them aliases of curvefittypePolynomial and curvefittypeVariableK. Aliases add no new numbers, so curvefittypeLast and everything before it keep their values.

I still need to check a few things. Any Select Case that lists both an alias and its target now has two branches for the same value, and only the first one will run. Anything written to file or compared as -7 or -8 needs a look. Calling ToString on an aliased value may give either name, so any saved or displayed names need checking too. A test should confirm that a junction with a polynomial or variable-K fit takes the right branch in the display, and that curvefittypeLast keeps its value.